The barrel and laser traps need automated coverage that pins down how they are meant to play. A rolling barrel should enter from the screen edge with its rolling sound, hit the player for its damage, explode with the fall sound, and shake the camera. The camera must return exactly to its resting position once the hit animation finishes. A barrel dropped from above should also land, hurt the player and disappear. A laser beam should hurt the player and mark the "hit by laser" objective. A moving platform should carry the player along. Each of these should run without logging errors.

The trap test class currently checks things like the chandelier staying inactive and the host reporting no errors. The barrel traps, the laser and the moving platform have no coverage. Their behaviour crosses several systems at once: spawning, physics contact, damage, audio, effects, camera and parenting. A regression in any one of these would go unnoticed. I want two scene-level scenarios that load the trap level, place the obstacle, step the host and assert on what the player would actually see.

For the barrels, I configure a RollingBarrel spawner through its existing fields (m_PrefabToRoll, m_Count, m_TimeDelayInSpawn, m_Spped, m_LifeTime) with a barrel prefab worth 20 damage. After half a second, the clone should be left of x = -5, so it enters from the edge, and exactly one AudioBarrelRoll should exist. I step at most 150 frames until the barrel is gone, so a stuck barrel fails the test instead of hanging it. Then health should be 80, and there should be one explosion clone and one AudioBarrelFall. The camera should have moved away from its rest position. Next I send GetHitOnCompleted to the model and run for 0.2 s. The camera must then equal the rest position exactly; a camera that drifts back only approximately would leave the view offset. The second half instantiates a 15-damage barrel above the player, sets eBT_FALLING and gives it a Rigidbody, then expects the barrel to be destroyed and health to be 65.

For the laser, I use a static damaging beam with m_DamageValue 15 and a non-damaging moving one as the platform. After one step the platform should carry the "MovingPlatform" tag. Walking left through the beam should cost 15 health and set Scene.Progress._HitByLaser. I then keep walking in 0.1 s bursts, up to 60 times, until the player's grandparent becomes the platform transform. The player probably sits under an intermediate holder, which is why I check parent.parent rather than parent, but I still need to confirm that hierarchy. Finally I compare displacements over one second: the player should move with the platform to two decimal places, and the platform must move more than 0.5 units, so that "both stayed still" cannot pass.

I prefer driving the real scene through Host and Scene.Touch over unit-testing each component in isolation. The bugs I care about live in the interactions: collision triggering damage, the hit callback ending the shake, and parenting on contact. The bounded loops keep the tests deterministic without hard-coding exact frame counts.

Around this, the Scene helpers these tests rely on need a look and probably need extending: Obstacle with TrapArea, BarrelPrefab taking a damage value, Laser taking a state and a damage flag, and Progress, plus the Count helper. The game code may also need adjusting so that the camera shake resets precisely, the platform tag is applied on start, and the falling barrel destroys itself on contact.